The TLS host connection has three problems. A read error from one session is still reported after disconnecting and reconnecting, so a good new connection looks broken. It still offers old protocol versions; only TLS 1.2 and 1.3 should be used. And the allow-name-mismatch setting lets certificates through even when they have other validation errors. The HTTP driver has the same protocol and certificate problems.

When a read fails, _hostCommsException keeps the error text, and Connect never clears it. It already resets _isSocketOpen and _isSSLOpen at the start, so I will clear _hostCommsException there too. Then a later Transmit or Receive on a fresh session will not throw the old error. AuthenticateAsClient currently asks for Tls11 | Tls12 | Default. I will change it to Tls12 | Tls13, and make the same change to ServicePointManager.SecurityProtocol in the HTTP driver.

In the validation callback, the test `(sslPolicyErrors & RemoteCertificateNameMismatch) != 0` returns true whenever the mismatch flag is set. That includes cases where chain errors are also set. I will change it to an equality check so AllowSslCertificateNameMismatch only applies when the name mismatch is the only error. I will update both callbacks the same way.

Tests should cover five things. After a read error, Transmit must throw; then Disconnect and Connect must give a working session. The theory must cover a matching name, a mismatch that is rejected, and a mismatch that is allowed. It also needs a case where the mismatch is allowed but the certificate is not trusted, which must still fail.